Pointer and handle fields in the Classmate code are null-checked and cleared in a roundabout way, by casting to IntPtr and comparing with IntPtr.Zero or assigning (void*)IntPtr.Zero. This is noisy and inconsistent. Null-pointer tests and resets should be plain and readable, with no change in behaviour.

In cResourceID, the Address getter decides whether to return pValue or nValue by casting pValue to IntPtr and comparing it with IntPtr.Zero. Destroy does the same before it calls MemFree, and then resets pValue and hInst with (void*)IntPtr.Zero. These fields are unmanaged pointers, so comparing with null or assigning null means the same thing in C#. The casts add noise and nothing else. I'll write the direct null comparisons and null assignments. The (IntPtr) cast stays where MemFree actually takes an IntPtr.

The same idiom shows up across the codebase: brush, bitmap and pointer Destroy methods, the hCAPaint checks, pIOleInPlaceActiveObject tests in the MDI child and SDI code, and arguments passed as (void*)IntPtr.Zero. Those get the same treatment so the style stays consistent. A comparison against hWnd, which is an IntPtr, still needs its cast. Behaviour must not change. A test should confirm two things: Address returns nValue when pValue is null and pValue otherwise, and calling Destroy twice frees nothing twice and leaves every field cleared.